The comments around the key searches in this file-handler code describe the comparisons backwards. They read a positive result from `Alphanumeric.CompareAlphaToAlpha` as "the entry is greater than the key". The surrounding logic only makes sense if a positive result means the entry sorts below the key. Anyone maintaining the binary search, the forward scan or the trailer scan would take the wrong picture of the entry order and of when each status is set. The comments should state the direction and ordering correctly. The behaviour itself must stay as it is.

The binary search compares the entry at `IX5VAL` against the search key at 40520 over `ux` bytes. On a result greater than zero it moves the low bound above the midpoint, and on a result below zero it pulls the high bound to mid - 1. The comments read the first branch as "entry compares greater" and the second as "entry below the key". With that reading, an ascending search moves in the wrong direction. The entries are kept in ascending order: the scan in 573 walks them that way, and the next read steps forward through them. So the code is only coherent if `CompareAlphaToAlpha` returns a positive value when its first operand sorts below the second, and a negative value when it sorts above. The same reading fits the OpenESQL call site, where the three-byte cache field is taken as it is on a negative result, that is, when it is higher than the blank literal. The code is consistent with itself and with that ordering. Only the prose is inverted.

I am correcting the comments rather than flipping the comparisons. The branches already do the right thing for ascending data, so flipping them would change behaviour and break the search. The fix is to describe each test in terms of that sign convention. In the search, an entry below the key (a positive compare) raises the low bound, and an entry above the key lowers the high bound. In the scan, the test on `<= 0` stops at the first entry that is not below the key. The flag at 35296 is set to 1 only when the value at 44612, left by `_MF_PERFORM_802794_304`, is above the key. The trailer scan stops at the first trailer at or above the key's trailer. It gives status 1 if that trailer is higher and keeps the previous status on an exact match.

The equal case needs care in the wording. A zero result takes neither branch in the binary search. In the scans, the `<= 0` test means equality also ends the loop, so "not below" and "at or above" are the accurate phrasings. "Not greater" and "at or below" were wrong.

Other call sites of `CompareAlphaToAlpha` probably carry comments with the same inverted reading. The OpenESQL one is being corrected alongside this; the remaining callers still need a look. Nothing in this file changes behaviour, so a test should pin down the sign convention of `CompareAlphaToAlpha` directly. A lower first operand should give a positive result, a higher one a negative result, and equal bytes zero. A search over ascending entries should also be covered: it should find an existing key and land correctly for keys between entries. That way a later "fix" of the comparisons to match the old comments would fail.